Deserialising a derived class whose xsi:type attribute holds its registered alias fails with KeyNotFoundException, even though the alias was registered. Documents written with an alias (such as "Square" for XmlSquare) should produce an instance of the aliased class, while plain class names keep working.

When the element carries an xsi:type, the reader passes the value through get_alias and uses the result as the key into ms_derrivedTypes, which is keyed by class name. get_alias probably maps a class name to its alias, the direction a writer needs. For a reader that is backwards: given "Square" it does not give back "XmlSquare", so the lookup throws. I still need to confirm get_alias's exact behaviour before relying on that explanation. Reusing get_alias is therefore the wrong tool. Instead I scan ms_aliasedClasses, whose keys are class names and values are aliases, and replace type with the key whose value matches. I could keep a second, reverse dictionary, but the alias table is probably small, and a scan avoids keeping two maps in step.

If the value is already a class name and matches no alias, it passes through unchanged, so existing documents still resolve. An unknown name still throws KeyNotFoundException, and the comment should describe the reverse mapping. The loop does not stop at the first match, but once type holds the first class name no later alias matches it, so if two classes shared one alias, the first one found would win. A test should register XmlSquare with the alias "Square", read an XmlShape whose xsi:type is "Square", and assert that the result is an XmlSquare with side 2.